The traceability report footer details form has no working Save. A user can enter footer text and a from/to date range, but nothing validates or stores it. Saving should refuse a range whose end date is before its start, and refuse a range that overlaps another footer's dates. Otherwise it should store the text, dates and the user who changed it, then close with OK. Without this, reports could get conflicting or backwards footer periods.

This partial of frmTraceability_Footer_Details currently only holds the disposal-on-close code, so Save on the details form does nothing. I'll add a cmdSave_Click handler. It compares dtpDateTo and dtpDateFrom by .Date only, so the time part of the pickers can't cause a false rejection. If the end date is before the start date, it warns using the ToDate_Before_FromDate resource strings and stops. The method has no Handles clause, so I still need to check that cmdSave's Click is wired to it in the designer or another partial.

For overlap, I ask DalviTra.Traceability_Footer.List for the chosen from/to dates and treat any returned row with another ID as a conflict. I'm relying on List returning footers whose ranges overlap, which I should confirm. A row whose ID matches the footer being edited is skipped, so re-saving an existing footer with the same or a narrower range is allowed. Any other row triggers the Existing_Date_Range warning. Only after both checks pass do I copy txtFooter, the two dates and User.ID into the object and call Save(). Then DialogResult becomes OK. Any exception is shown and logged through Log.Exception, like the other handlers. Tests should cover four cases: a backwards range is rejected, an overlap with a different footer is rejected, editing a footer over its own range saves, and a valid save stores the text, dates and LastModifiedBy.